The BLE enums carry several alias members that mean the same thing. BLEDeviceError has Success, Successed and Unknow next to None and Unknown. BLEDeviceState has Unknown, NotConnected and Unconnected, all equal to Ready. Code across the app, the Android device class and the tests uses these aliases at random, which makes the meaning hard to follow and invites misspellings such as "Successed". The task is to keep only the canonical names so each value has a single spelling everywhere, with behaviour unchanged.

In the Android device class, the close path reports a clean disconnect with BLEDeviceError.Successed. The connection-state callback reports a connect with Successed or Unknow. It treats a disconnect as clean when the device is in BLEDeviceState.Unconnected and the status is either Success or raw 22. A drop while Connected is reported as Unknow. Every one of these names is an alias: Successed is None, Unknow is Unknown, and Unconnected is Ready. The aliases exist only because the enum defines them, and they show up mixed with the real names in other files too.

My plan is to remove the alias members from both enums and point every use at the canonical member. This is better than keeping the aliases and marking them obsolete. The enum values are the same, so the swap changes no comparison or branch. Deleting the aliases also makes the compiler flag every leftover use, so nothing stays behind.

In this file, Successed becomes None, Unknow becomes Unknown, and Unconnected becomes Ready. I also update the comment about status 22 so it refers to Ready. Elsewhere the same swap is needed in OnBLEConnect, in doReconnect and its doc comment, in the status-to-text converter, and in the connect-result handler.

One thing a test can see is log text. If the connect log prints the enum by name, it will probably now print "None" instead of "Success". The UI tests wait for "OnConnect  Success", so they need to wait for "OnConnect  None" instead. Those tests should pin down that a successful connect still logs and displays as before. They should also confirm that the TimeOut dialog path still works.